The stamina title in the village and on the world map does not reliably show the hero's stamina as the server has it. A brand-new hero should see its full 51 / 51. After a sweep, every title should show the server's remaining stamina. Otherwise the numbers on screen disagree with the server.

In the sweep reply handler in StageProtocol, the client calls RefreshStageInstantUIs on the instant stage ticket before SetStaminaInfo(stamina, firstStaminaTime). That means the UI refreshes against the old stamina. Moving the SetStaminaInfo call ahead of the refresh fixes the order. New-hero creation and the return to the village after a stage clear probably have similar timing gaps. Other files still need a look for where the title is populated. This is better than refreshing the titles a second time somewhere else.

In this test, after the first quest completes for a new hero, I let the engine run one more second with RunUntil(() => false, 1). That gives the titles time to update. I then pin two things. The server-side hero's Stamina should be 51, since it starts at its level's full value. StageTests.StaminaTitles() should return exactly one active title reading "51 / 51".